In the platoon selection window, the three button fields (decide, sortie-limit, and close) are named without the `m_` prefix. Every other private field in the class uses that prefix, such as `m_LabelCondition`, `m_TeamInfoTemplate` and `m_PlatoonList`, and the same mismatch appears in other windows and dialogs. This makes it harder to tell members from locals and properties at a glance. The buttons should follow the project's member naming convention. The window must behave exactly as it does now, with every button still wired up in the scene.

The class holds three serialized `UIButton` fields: `ButtonDecide`, `ButtonLeft` and `ButtonClose`. Each one is passed to `AddClick` during setup. `ButtonLeft` is shown or hidden according to whether `m_LeftButtonFunc` is set, and this happens both in the property setter and at setup. `ButtonDecide.isEnabled` is set from `platoon != null && CheckPlatoon(platoon)` when the platoon info refreshes. Every use outside the `AddClick` calls sits behind a null check. Nothing is broken, but these are the only private fields here without the `m_` prefix, so they read like public properties. Other windows have the same gap, so I am renaming all of them to the same convention rather than fixing this one class alone.

I am changing only the names: `m_ButtonDecide`, `m_ButtonLeft` and `m_ButtonClose`. The attributes, null checks and logic stay as they are. I considered wrapping the fields in properties to keep the old names, but that would leave two names for each button and would not clear up the convention. The real risk is Unity serialization. A serialized field is stored by name, so the existing references in prefabs or scenes will likely stop resolving after the rename. Comments elsewhere say child objects share the field's name, which suggests some bindings are looked up by name as well. I need to check how each prefab using this window is bound. Then I will either re-link the buttons, rename the child objects, or keep the old serialized name through an attribute.

A check should open the window and confirm three things. The decide button is disabled for a platoon that fails `CheckPlatoon` and for a null platoon. The sortie-limit button is active exactly when a left-button callback is assigned, whether it is assigned before or after setup. Decide, left and close each still fire their click handlers.